In the XYColor chart mode, setting up pen 4 corrupts pen 1's phase selector. Pen 1's "Avg" radio gets pen 4's axis name as its label and pen 4's variable as its tag. It is also moved to pen 4's checkbox position. When pen 4's variable changes, that radio is re-checked, so pen 1 silently switches what it plots. Pen 4 has no role in XYColor. Configuring it should only hide its own controls and leave pen 1's radios, labels, position and selection untouched.

Today the XYColor branch of the first pencil-setup block runs with no pencil check. It writes the curve names into the tags of rdbPencilA and rdbPencilPh1/2/3, relabels rdbPencilA as "Avg", places it at (11, 163) and makes all four radios visible. Later, the `_mode == ChartType.XYColor && pencil == 4` branch reuses rdbPencilA outright. It gives the radio curve1 as its tag and axisName as its text, and copies the location and size of ckbPencilS. When isDifferentVar and show are both true, it unchecks and re-checks the radio to force CheckedChanged. These radio locals are pen 1's controls, not pen 4's. So pen 4's setup overwrites pen 1's Avg option and can fire the handler, which probably re-reads the variable and moves pen 1's plotted curve.

My fix is to stop pen 4 touching those radios anywhere. I will wrap the radio assignments in the first XYColor branch in `pencil < 4`. The hiding of ckbPencilPh*, bvlPencilPh* and bvlPencilA/ckbPencilA stays outside the guard and still runs for every pen. In the pen-4 branch I keep only the hiding of bvlColor and ckbPencilS. I also drop the relabel, the move, the resize, the show step and the check toggle. I could instead save and restore pen 1's radio state around pen 4's setup, but that is fragile, and the forced CheckedChanged would still fire. Pen 4 simply has no role in XYColor. Whatever else fills pen 4's slot in this mode, such as a label or data binding, probably also needs a check.

A test should configure XYColor, set pen 1 to a phase, then assign a new variable to pen 4. Afterwards, rdbPencilA should still read "Avg" at (11, 163) with its TrimEnd-derived tag. Pen 1's checked radio should be unchanged and CheckedChanged should not fire. Pen 4's ckbPencilS and bvlColor should be hidden.